When an RPX chart is imported, a series without its own legend crashes the import. Also, the "{Value:#.00}" and "{Value:#}" label formats come through with their precision swapped. The import should accept series with no legend and keep the number formats they had.

Right now the series loop always calls CreateLegend(series.Legend) and adds the result to dvChart.PlotArea.Legends. The comment next to that call already admits the trouble: ConvertGlobalLegend skips a null legend, but CreateLegend dereferences it, so a series without a legend fails the whole conversion. I'll build the legend only when series.Legend is non-null and add it only in that case. I'm not making CreateLegend itself tolerate null, because a null return would still have to be kept out of the Legends collection. ConvertGlobalLegend stays as it is, since it already skips null. The mirrored conversion code in the serializer has the same pattern, so it needs the same guard.

The format map is inverted. "{Value:#.00}" maps to "f0" and "{Value:#}" maps to "f", but the two-decimal form should give "f" and the integer form "f0". I'll swap those two entries here and in the serializer's matching dictionary. Tests should pin down two things. First, a chart whose series has a null Legend converts, and no legend is added to the plot area for it. Second, each of the two Value formats maps to its corrected format string.